The single-input compute path of LoudspeakerModel (ComputeOne) hands the solver the raw input number instead of the indices that input maps to. It should resolve the input the same way the other paths do, so it returns correct responses whenever an input number differs from its solver indices.

Right now ComputeOne takes the solver from box 0 of the history and checks iInput against _box.Statistics.Group.itpp.Count. It then calls solver.okuj with new int[] { iInput }, and a comment says plainly that it skips GetInputIndices. I expect GetInputIndices turns an input number into the solver's index set, which may hold more than one index or different values. Wrapping the raw number therefore gives the wrong response unless the mapping happens to be the identity.

The fix is to pass GetInputIndices(iInput) in place of the one-element array, and to update the comment to match. I am not changing anything else. The bounds check stays, and so does the center taken from _box.Statistics.Minimum instead of from nokb.afyh.sseb(). I still need to confirm what GetInputIndices returns for an index at the upper bound, and whether it expects the same bounds. A test should pick an input whose mapped indices differ from its number and check that ComputeOne gives the same response as the per-input Process path at the same position and center.